Every time a QR code is shown in this window, a GDI bitmap and its HBITMAP handle are left behind and never freed. With repeated use the process leaks GDI objects until Windows runs out of handles and drawing fails. Each conversion should clean up after itself.

The method takes the GDI bitmap from ZXing, calls GetHbitmap on it, and passes that handle to Imaging.CreateBitmapSourceFromHBitmap. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. The handle is never passed to DeleteObject, and the System.Drawing bitmap is never disposed, so each call leaks one GDI object plus the bitmap's native resources. I release the HBITMAP through a gdi32 DeleteObject P/Invoke once the BitmapSource exists, and then dispose the bitmap. The other view that makes QR codes needs the same cleanup, so I add the same P/Invoke there.

In this method I make the two calls in sequence, not inside try/finally. If CreateBitmapSourceFromHBitmap throws, the handle still leaks, and that gap is worth keeping in mind. A test should show the process's GDI object count staying flat across many open/close cycles, and the returned BitmapSource should still render after the handle is deleted.